In the castle menu, tapping one node and then immediately tapping a second node, with no untouched frame between the two taps, does not reliably show the second node's details. The castle's info ("Castle Level 1") should appear, not the previous node's ("Wombie"). Back-to-back taps should behave like separate ones.

The castle screen is reached through "Button_Castle_Inactive", and nodes are picked by tapping a "collider Gui Node". When two taps arrive without a frame in which no finger is down, the second tap probably gets measured from the first tap's start. It then looks like a long press or a drag rather than a fresh tap, so the selection stays on the earlier node, which shows "Wombie". The fix belongs in the touch handling, which still needs a look: a new touch beginning has to reset the start time and position, even if the previous touch never reported an end.

The test I'm adding opens the castle and sends the tap on node 1 and the tap on node 0 back to back, with no wait between them. It then waits 0.5 and asserts that "Castle Level 1" is visible and "Wombie" is not. That pins down the regression. A variant with a wait between the taps would already pass, so it would not catch the problem.